Some forms never fire their load notification. The first-time load logic runs only when the form is activated, and on some platforms or hosting setups a form is shown without any activation event. Those forms then never initialize. The load notification should run exactly once on first display in every case, while later activations, such as tab switches, still do nothing.

Right now frmPWStdForm_Activated handles only MyBase.Activated. It checks m_Initialized and returns early once that is set. So the load notification, which probably goes through OnLoadDelegate with the IQuaneVelWindow, depends entirely on an Activated event arriving. When the platform shows the form but never activates it, the notification never fires. The simplest fix is to have the same handler also handle MyBase.Shown. Shown fires once, on first display. The existing m_Initialized guard already keeps the work from running twice when both Shown and Activated occur. That is better than moving the logic into a separate Shown handler and duplicating the guard, or dropping Activated, which could change when things run on platforms that do activate first. I also update the doc comment to say this.

One thing needs checking: m_Initialized must be set before anything that could re-enter the handler. Otherwise Shown followed at once by Activated might both get past the guard. Tests should cover three cases. The notification fires once when only Shown is raised. It fires once when both Shown and Activated are raised. It does not fire again on later activations.